In the Assessment Averaging Utility, pressing Create Averages without choosing an Assessment Period to put the new averages into does not end on the intended message. The utility already has a message for this on the Assessment Period field, "Missing an Assessment Period to place the new averages into…". The administrator should be refused with that message on that field and nothing else should run. Without it, a simple omission is not reported as the missing choice it is. A regression test should cover this.

The MAKEMAGICHAPPEN action of the averaging view checks its inputs first. With no assessment period it adds a result on AssessmentPeriodID, and with no assessment type it adds one on AssessmentEntryType. It then keeps going. Right after those checks it loads the unfiltered lists and walks every course and student, using a destination that does not exist. So the request probably fails later with something unrelated, or adds more noise, instead of ending on the field message. The fix is to return return_val as soon as it is not WasSuccessful, directly after the two checks. That also covers a missing assessment type. I am not rewriting each check to return on its own, because returning once after both lets the user see every missing choice together.

Some other files are changing alongside this one. A course-screen test is being added for Quick Assessment. The RegistrationID foreign key beside AssessmentPeriodID no longer names RegistrationID as its display field. Instead it relies on RegistrationTitle, and that test checks the student's name shows there. Here I only document the new case in the class summary and add one test.

The test creates a fresh SuperTerm and sends SuperTermID with AssessmentEntryType "Percentage" and no AssessmentPeriodID. It then asserts that WasSuccessful is false and that ExceptionsWarningsAndFatals contains an entry whose PropertyCode is AssessmentPeriodID and whose Message starts with "Missing an Assessment Period". Matching only the start of the message keeps the test from breaking on small wording changes to the rest of it. Supplying the entry type keeps the period message as the only expected reason for the refusal.